In both process-history windows, the admin one and the operator one, a stale selection survives a month filter. If a row is selected and the list is then narrowed with the month/year filter, double-clicking still opens the detail dialog for the row chosen before the filter. That process may not even be among the rows now listed, so the user sees details that do not match the grid. After a filter has been applied, the detail dialog should open only for a row the user selects from the new list, the same way a refresh behaves.

Today the operator history window keeps the selected process id in `_idData`. The double-click handler builds a `DetailRiwayatProses` from `_idData.Value` plus cell values read through `DataGridHelper.GetCellValue` from the current grid row. `ButtonFilter_Click` shows a `FilterData` dialog, returns early if nothing was chosen, and otherwise calls `_controller.GetDataRiwayatProsesOperator("2", form.Bulan, form.Tahun, …)` to reload the grid. It never clears `_idData`. So after a filter the handler still has an id from the old list and opens details for it, mixed with whatever row the grid now treats as current. Refresh already resets the id, and filtering should do the same, because the filtered list also replaces the rows.

The fix is to set `_idData = null` once the filter has actually been confirmed, after the `IsSelected` check. When the dialog is cancelled, the list and its selection stay valid, so the id must be kept. I will not try to re-find the old row in the new data. The product expectation is "select again", matching refresh, and keeping the old selection risks the same mismatch. While here, I will dispose `FilterData` after `ShowDialog` and wrap the detail dialog in a `using`, since modal forms are not disposed automatically. Disposing the filter form before reading `Bulan`/`Tahun` is fine as long as those are plain properties, which is worth confirming. The admin window `DataRiwayatProsesAdmin` probably has the same filter and double-click code, so it needs the same treatment; I'll check its handler names match.

A test should run both windows: log in as an admin NIK and as an operator NIK, create a process, and select its row. Then confirm a filter by pressing `ButtonPilih` in the modal, and wait for the controller's `BindData.DataSource` to change. A double-click right after must open no dialog at all.

Selecting the row again and double-clicking must open `DetailRiwayatProses` with the matching `IdProses`. That proves the reset does not block the normal path.